Band fill does not reclassify the right pieces. When a whole band piece is trimmed to fit the boundary, or merged into a neighbour, it should be reported as cut-to-fit. Today the check looks for the L kind instead, so trimmed whole pieces stay labelled whole and the cut counts are wrong. This should line up with the piece-kind names now used across the border and follow layouts.

In BandFill there are three places where a piece that has been trimmed is marked Fitted and may be relabelled. The first is when its clipped area falls below 99% of the original, unless it is a sliver. The second is when a taken part is not spanned. The third is when the best neighbour absorbs a merged fragment. Each relabels only when Kind is BandPieceKind.L (and, in the merge case, Sliver). The kind that really stands for a full-size piece is Whole. So an intact whole piece that gets clipped keeps reading Whole while being Fitted, and L is the wrong trigger. Elsewhere in the project the piece-kind enums are being brought onto one vocabulary: Full, Taper, Sliver, Fit and Cut, with ByUnit as the curve rule. I am matching band fill to the same meaning. Whole is what becomes CutToFit once it is trimmed.

I keep the 1% slack and the rule that slivers keep their kind in the area check. In the merge path a sliver still becomes CutToFit. What happens to L pieces now needs a look. They stay Fitted but keep their kind. Tests should clip a Whole piece against a boundary and expect CutToFit with Fitted set. They should also check that an unclipped piece and a clipped sliver keep their kinds.